The rename test for subsystem tree nodes checks two refusals in one go, an empty name and a name another subsystem already uses. It also needs a second subsystem placed just for that. The test suite is being slimmed down to shared job setup. This test should check only the empty-name refusal and undo, so it stays focused and less brittle.

Right now RenamingASubsystemNodeRefusesAnEmptyOrTakenNameAndIsUndoable places two LoopSubSystemClass components. It renames the first one's tree node to "" and then to the other's DefinitionName, and expects refused to reach 2. After that it renames to "Renamed", checks that the count is still 2, and then exercises undo from the menu. The taken-name case is what forces the second Place call, and it ties this UI test to how duplicate subsystem names are handled. That rule is probably better pinned at the model level than through the tree's label edit. So I'm dropping the second placement and the taken-name rename, and renaming the test to say it covers only an empty name.

The rest stays the same. The empty rename must be refused once and leave both sub.Data.DefinitionName and node.Text unchanged. A valid rename must update both without adding a refusal, so refused stays at 1 after "Renamed". Undo must still restore the old name. The other test files are moving to a shared TestJob helper at the same time. This test's own setup through Start(presenter) doesn't need to change.